Calls to the shared singletons are noisy across the gameplay scripts. The grid, cannon, game manager, game-over actions and ball code spell out the generic base type on every access, for example BP_Singleton<BP_Cannon>.Instance. That makes long expressions such as the score sum hard to read, and it hides which manager is being used. I'd like every one of these call sites to read as plain access to the manager itself, like BP_Cannon.Instance. Gameplay, scoring, audio, ads and analytics should behave exactly as they do now.

Today every script that talks to a manager goes through the generic base type explicitly. In the grid, FixedUpdate checks BP_Singleton<BP_GameManager>.Instance.State. Start toggles the UI playground and positions the cannon. SnapBall resets the cannon's shotBall and adds to the score. The win coroutines pull stars from the pool and may show an interstitial. All of these name BP_Singleton<...> every time. BP_Grid, BP_Cannon and BP_GameManager are declared as deriving from BP_Singleton of themselves. That means the static Instance they inherit is already reachable through the derived type name, and BP_Cannon.Instance resolves to the same member as BP_Singleton<BP_Cannon>.Instance.

So nothing is broken. The need is readability. The score expression after a cluster pop repeats BP_Singleton<BP_Constants>.Instance four times. The cannon's Mathf.Clamp lines are hard to scan for the same reason. Writing the manager's own name keeps the meaning and cuts the noise, and it matches how the code already reaches static members directly, such as BP_Storage.RemovedAds and BP_Constants.TopLayer.

I could add per-class static shortcut properties, or cache references in fields, as BP_GameOverActions already does with gameManager and SetState does with uiManager and cannon. Both add state or members for no behavioural gain. Caching could also go stale if a singleton instance is ever replaced. Going through the inherited static member needs no new code in the singleton base. It is a purely mechanical rewrite, and I can apply it consistently across BP_Grid, BP_Cannon, BP_GameManager, BP_GameOverActions, BP_Ball and the other scripts that use the same pattern.

This only holds if each type I rewrite really derives from BP_Singleton of itself. That is shown for BP_Grid, BP_Cannon and BP_GameManager. BP_UIManager, BP_Pool, BP_Constants, BP_AudioManager, BP_Score, BP_Ads and BP_UnitedAnalytics probably do too, but I need to check each declaration. If one derives from a singleton of a different type, X.Instance would either fail to compile or return the wrong type. The second risk is a type that declares its own static member named Instance. That member would hide the inherited one and quietly change what the call returns, so I should search for any such member before switching. If none exists, the compiled calls are identical to today's.

Every file using the long form has to change together, or the codebase ends up with two styles. I need to catch the grid, cannon, game manager, game-over actions and ball scripts, plus anything else that references BP_Singleton<...>.Instance. A project-wide search for that text should come back empty afterward, apart from the class declarations and the base class itself. I must not touch the lifecycle order, for example Start briefly enabling the playground so the cannon can be positioned between the margins, or where SnapBall sets canCheckEndgame. Reordering either would change behaviour.

Since the intent is zero behavioural change, the main check is that the project compiles with no new warnings. After that, a play session should reach the same outcomes. A level builds and logs its analytics start event, and the cannon clamps to cannonMaxAngle. Popping a cluster of at least ballGroupSize plays the explosion and adds scoreGroup plus the extra-ball and drop bonuses. Clearing the board runs the star scoring, increments GamesWon and shows the interstitial only when ads aren't removed and version1 is false. Any existing play-mode tests around scoring or state transitions should pass unchanged.